Many tests play one or more rounds and end each through the settings' exit button. Each one writes the same two calls out by hand, often inside its own loop. This is noisy and easy to get wrong. The tests should be able to say "play N rounds" in one step, so that they read as intent.

Today the test helper Play offers Round() and Exit(). Exit presses Btn_Settings, waits, presses Btn_Exit and waits again. In RoundTests, the settings-exit test calls the pair once. The rating test runs a four-iteration loop of the pair and then one more pair. MenuTests, DeviceTests, DebugTests, AdsTests and ShopTests repeat the same pattern. I'll add a small Rounds(count) helper to Play that loops Round then Exit count times, and replace every pair and loop with it.

I'm keeping Round and Exit as they are, not folding Exit into Round. MenuTests still calls Round, then Exit, then checks records on its own, and other tests probably need to act mid-round. Behaviour must not change: the same presses and waits happen in the same order. So the rating test still checks that no "alert: Enjoying" record appears after four rounds and that it appears after the fifth, and those assertions need no edits.